In AltarTopBar's god-progression handler, the loop variable that holds each god's id is named `key2`, which hides what it is. The same kind of meaningless suffixed name appears in other UI panels. I want the name to say what the value is, so the handler reads clearly, with no change in behavior.

WorshipManagerOnGodProgressionChanged goes over args.GodProgression as key/value pairs. It uses the key to index GodProgressViews and sets Progress, Level and IsGodUnlocked from each entry. The key is the god id, but `key2` gives no hint of that. A reader has to notice that godProgression.GodId is used separately for the minerva check. I will rename the variable to `godId` everywhere in the loop body.

I am leaving the minerva check on godProgression.GodId as it is. Switching it to the key could be tidier, but that assumes the key always equals the entry's GodId, and I am only renaming here. The comment about no level-20 cap and about throwing for a god id with no button is still true, so the behavior it describes stays. The same cleanup is worth doing in AltarMainMenu, MiddleFurnitureUserControl and JobCitizenUserControl. A pure rename needs no new test. Any existing coverage should still pass unchanged.